When connecting over FTP with Implicit or Explicit encryption, the controller accepts whatever certificate the server presents, even when it has name mismatches, chain problems or is missing. Connections should only go ahead when the server's certificate passes normal validation.

Right now both the Implicit and Explicit branches attach a `ValidateCertificate` handler that sets `e.Accept = true` unconditionally. The event args already carry `PolicyErrors`, so I can base the decision on that and accept only when it equals `SslPolicyErrors.None`. That means the standard chain, name and availability checks decide the outcome, with no custom trust logic of my own.

I could remove the handlers and rely on the library's default behaviour. But keeping an explicit handler in each branch makes the rule visible and keeps the two branches parallel. `SslPolicyErrors` lives in `System.Net.Security`, so the file needs that using directive. I'm leaving the "None" branch alone.

One edge case is that servers using self-signed or expired certificates will now fail to connect. Existing FTP configurations probably need a look. Tests should cover both encryption modes: a valid certificate connects, and a certificate with a name mismatch or an untrusted chain is rejected.